The Maya 2020 cleanup is supposed to remove the MtoA (Arnold for Maya) install folder, but it never does. The folder's location is read from the CurrentUser MtoA2020 registry key, and by the time the lookup runs, that key has already been wiped in an earlier cleanup step. The directory therefore stays on disk after a "full" cleanup. The MtoA folder should actually be deleted along with everything else.

Right now the registry cleanup deletes the CurrentUser key SOFTWARE\MtoA2020. Much later, in the program-data cleanup step that logs "12. 已清理程序数据残留文件", the code calls GetRegistryValue on that same key with the default value name "" and passes the result to DeleteDirectory. The key is gone by then, so the lookup can't return the install path and the MtoA folder is never removed. The cause is ordering: the value is read after its source is destroyed. I could move the key deletion below the directory deletion, but that would break up the block of registry deletions and tie the registry step to the file step. Instead I'll read the value into a local mtoaPath just before the key is deleted, keep the registry block in its order, and pass mtoaPath to DeleteDirectory later. Both uses are in the same method, so a local variable is enough.

For edge cases: if the key never existed, mtoaPath holds whatever GetRegistryValue returns for a missing value, and that is the same thing DeleteDirectory gets today. I should still check that DeleteDirectory handles an empty or null path gracefully. A test should create HKCU\SOFTWARE\MtoA2020 with a default value pointing at a temporary directory, run the cleanup, and assert that both the key and the directory are gone. A second case should confirm that a missing key doesn't throw.